The type combo in this form and its selection handler each work out "the first setting of each distinct BitmapType in m_lstPropeties" on their own. The handler walks the list again with its own counting loop to map the selected combo index back to a setting. The combo entries and the setting chosen for an entry only line up while those two walks agree, and that is easy to break when one is edited. Both should use one definition of that mapping. Visible behaviour must stay the same, including doing nothing for an index with no matching entry.

Right now the method that fills cbSelectedType loops over m_lstPropeties and keeps a list of the BitmapTypes already seen. For each type not seen before, it adds that setting's BitmapType string to the combo. cbType_ValueChanged repeats the same seen-types loop and uses the count of seen types to stop at the setting whose position matches SelectedIndex. If it finds none, curSetting stays null and the handler returns. A comment already tells readers that the two must agree. Nothing in the code makes them agree.

I'll add one private helper. It returns the first setting of each distinct BitmapType, in list order. The fill method adds one combo item per returned setting. The handler indexes the returned list directly. I prefer a list of settings over a list of types or display strings, because the handler needs the setting object itself to pass to RefreshCombox. Returning settings also keeps the "first one wins" rule in one place. The helper allocates a new list on each selection change. With lists this size, that cost doesn't matter.

For edge cases, the existing guard that returns on a negative index or an index above m_lstPropeties.Count stays as it is. The old null check turns into an explicit check that returns when SelectedIndex is greater than or equal to the helper list's count. That covers the out-of-range cases the first guard lets through, such as an index past the number of distinct types. Everything after the lookup stays the same: RefreshCombox and the request for a new standard picture. A test should build settings with repeated and interleaved BitmapTypes. It should check that the combo shows each type once, in first-seen order, and that picking each entry passes the first matching setting to RefreshCombox.